On the order details screen, loading a send/receive or buy-postage order has several faults. If the order can't be fetched, the busy indicator keeps spinning forever. International buy-postage orders don't offer the second (customs) download even though a customs form exists. A buy-postage order with no line items crashes while computing its total. The screen should leave the busy state, show the customs download when customs applies, and tolerate a missing line list.

In the send/receive and buy-postage init paths, a null order logs "OrderGetFailed" and returns early. IsBusy is never cleared on that path, so the spinner stays up. The fix is to set IsBusy to false right before each early return. I'd rather do that than restructure into try/finally, because it matches the existing early-return style. I should still check that nothing else on these paths leaves IsBusy set.

In BuyPostageInit, HasSecondDownload is computed as HasLabel || HasCustoms before HasCustoms is assigned from order.IsGoodsInternational. It therefore reads a stale value, and for an international order the second download stays hidden. Moving the HasSecondDownload assignment after HasCustoms fixes the ordering. HasLabel is false here, so the result simply follows HasCustoms.

OrderTotal is computed as order.OrderDetail.Sum(...) without a null guard, as its own comment says, so a null OrderDetail throws. I'll use a null-conditional so the total becomes null, and update the comment to match. AmountToPay then can't use OrderTotal.Value, so it falls back with OrderTotal ?? 0. That keeps an unpaid order with no lines from throwing. It does leave AmountToPay at 0 in that case, which seems acceptable. I'd guard OrderDetail rather than default the list, since a null total is more honest than a fabricated 0.

Tests should cover three things:
- a null order returned from both init paths leaves IsBusy false;
- an international buy-postage order gets HasSecondDownload true, and a domestic one false;
- a null OrderDetail yields a null OrderTotal and AmountToPay 0, while lines of 200 and 350 still total 550.